The edit-mode names are inconsistent across the list and SOP forms. Some forms say Viewing/Adding/Editing, others View/Add/Edit, others mix in Modifying. The shared edit-state vocabulary is being settled on a single set of names. This consumables-by-service form (vật tư tiêu hao theo dịch vụ) has to follow it so the project builds. The form must behave exactly as it does today.

This form uses the old edit-state names in five places. Its SetEditState override sets btnSave.ImageIndex to 1 when the state is Viewing. On load it enters Adding for a new service and Viewing for an existing one, after setting cmbDichVu.EditValue. After a save it returns to Viewing before calling AcceptChanges and returning DialogResult.OK. The edit handler switches to Editing. The enum is probably being reduced to one name per state, which would leave these references unresolved, and the SOP forms are already moving to CreatingNew, Modifying and Saved. I could keep the old names as aliases in the enum instead, but that keeps two spellings for each state, which is the mess being cleaned up. So I rename the references here.

The mapping has to be exact. Viewing becomes Saved, Adding becomes CreatingNew, and Editing becomes Modifying. Otherwise the save-button icon or the base class's button enabling would quietly change. The base SetEditState logic probably needs a look to confirm it handles the new names the same way. A test should pin four things. Opening an existing service ends in the saved state with the save icon at index 1. Opening with no service starts in the creating state. A successful save returns to the saved state with DialogResult.OK. The edit action moves the form into the modifying state.